Callers that ask an owner or protection for default full-display min/max values each pass their own mix of flags, such as lower/upper limiting, sensitivity, null-return, reference unit and default-value options. The wanted outcome is one consistent way to request these defaults, with unchanged display ranges.

Here, DefaultMaxFullDisplayValue and DefaultMinFullDisplayValue cast EntityOwner to IStaticDataEntityOwner. They call GetMaxFullDisplayValue and GetMinFullDisplayValue with maxFullDisplayLowerLimited/UpperLimited and minFullDisplayLowerLimited/UpperLimited all true. Other entities pass different named flags to the same-named methods: withSensitivity, canReturnNull, minIsZero, useReferenceUnit, useEngineeringUnit and getDefaultValue. The methods' parameter lists are being reduced to a single engineering-unit choice, so every call site has to follow.

For this entity I drop the limiting flags and pass only this and MeasuredDataRectifier. That only keeps the old range if clamping at both ends is now what the implementation does by default, and I still need to check that. The callers that passed withSensitivity: false switch to convertToEngineeringUnit: false. I keep the cast and its documented throw when there is no owner as it is. A test should pin down that this entity's default min and max match their earlier clamped values, and should cover the cases that used to pass false.